In the ChickenCoop game, the chick's handler for AllChicksAreVisibleMessage is named OnAllAvailableChicksOrVisible. That garbled name misdescribes the event it reacts to and makes the code harder to read. It should be renamed to match the message it handles, with no change in behaviour.

The chick subscribes to AllChicksAreVisibleMessage in its setup, next to WordFormedMessage, and unsubscribes in OnDestroy. The handler it passes is called OnAllAvailableChicksOrVisible, which reads like a typo of "are visible" and hints at an "available or visible" condition that does not exist. The body only checks IsVisible, so chicks already hidden, such as unused slots, stay unclickable. Renaming it OnAllChicksAreVisible makes the name mirror the message type. That follows the pattern OnWordFormed already sets for WordFormedMessage, and it is clearer than inventing a new description.

The name appears in three places: the method itself, AddListener and RemoveListener. All three must change together. If RemoveListener kept the old name, it would no longer compile. If any caller passed a different method group, the chick would never unsubscribe. The method is private, so I don't expect other callers, but a quick search is worth doing. Unity serialization doesn't touch it. The same tidy-up fits other misleading names in this game: the nest arch offset variable, the startle-direction bool and the distractor check flag. A test would only need to confirm that a visible chick still responds to the message and that a hidden one stays unclickable after the rename.